The cinema trigger enum sits inside the PelnoTra namespace, with a pile of using directives it never uses. Code outside that namespace has to qualify or import it just to name a trigger kind. It should be reachable globally, carry no dead imports and say what it means.

Today the file declares eCinemaTrigger inside namespace PelnoTra and opens System, System.Collections.Generic, UnityEngine, UniScene, Common, UICommon, Database and Network.Messages. None of them are needed for five plain enum members. I am moving the enum to the global namespace and dropping every using. I keep the member names and order as they are, TriggerByEnterScene first through TriggerByTaskSysComplete last, so any implicit integer values stay the same. That matters if these values are ever serialized or sent in a network message. I also add a one-line summary saying it is what starts a cinema.

I prefer this to leaving a namespace wrapper in place, because the goal is for callers to name the type without importing anything. The risk is a clash: some other global or imported type may already be called eCinemaTrigger, and that still needs checking. Callers inside PelnoTra still resolve the global type, so they probably need no edits. Any code that writes PelnoTra.eCinemaTrigger in full does need updating. A build is the main check, plus a test asserting each member's integer value is unchanged.